RDCoreCustomerAccessor is one partial class split across several files, and the pieces disagree with each other. More than one piece declares ShellUI, RD, Context and CompressedContext, and more than one carries [Serializable]. One piece keeps Context in its own auto-property, while another forwards it to AccessorUtility.Context. Compression is reached as ZendaTec.Accessors.Compression, ZendaTec.RDClasses.Compression or plain Compression, depending on the file. The class should have one definition of each shared member and one compression entry point, so that it builds and every call sends the same context.

In this file the class declares its own copies of the shared members. It has an auto-property Context, a ShellUI auto-property, and an RD getter that returns AccessorUtility.RD. CompressedContext recompresses Context on every read. CompressedContextApi builds the same bytes, and its comment says the Api variants of the unlock and hold-deposit calls use it. The customer/household piece declares the same names with different behaviour. Its Context forwards to AccessorUtility.Context. Its CompressedContext also writes AccessorUtility.NoteContext into Context.Host.SessionHostData before compressing. It also has InstallIdentity, and each piece repeats [Serializable]. Because these are partials of one type, the duplicate members and the repeated attribute cannot all stand, and two Context definitions would mean two different stores of state.

The fix I want is to stop declaring these members in the individual partial files. This file, and the customer/household piece, drop ShellUI, RD, Context, CompressedContext and their [Serializable]. This file also drops CompressedContextApi. I could keep one of the two existing versions in a chosen piece, but the forwarding one is probably the right model: Context lives in AccessorUtility, and the note-context write belongs in the compressed snapshot. I still need to confirm where the surviving definitions live, whether that is the base RDCoreCommonAccessor or one remaining partial. I also need to confirm that [Serializable] is kept exactly once if the type still needs it.

Compression gets the same treatment. Every Compress and Decompress call in this file moves from ZendaTec.Accessors.Compression to ZendaTec.Compression. This covers the merge-cart path, the Tyler payment details, the merchandise population calls, the hold-deposit decodes, both SellShoppingCart variants, the batch, log and transaction-import uploads, and the Titan sell and transaction-identifier calls. The offline-resell piece moves from ZendaTec.RDClasses.Compression to the same target. With one type behind every call, CompressionResult and CompressionException mean the same thing everywhere. After that, the Compression, Print, Transport, Fleet, Pricing, Creditcard, Configuration, Stores, Fees, Tolls and Common usings have nothing left to resolve, so they go, along with the unused usings in the other pieces.

There are edge cases to watch. This file's Context used to be an independent auto-property, so anything that set it here did not touch AccessorUtility.Context. Once a single shared Context remains, setting it on any accessor instance is probably global. If the forwarding CompressedContext is the one that survives, each read here also mutates Context.Host and throws when Context or Host is null. Methods that read CompressedContext more than once still compress more than once. Dropping CompressedContextApi means every caller of it, including the Api unlock and hold-deposit variants, must be repointed. I still need to look at those call sites.

The explicit null and Successful checks in SellShoppingCart, UploadBatchData and the Titan paths stay as they are. The Decompress calls keep their existing typeof arguments, some of which do not match the cast that follows. For example, the payment-details and merchandise paths pass typeof(ShoppingCart) and then cast to a list or a CartEntryMerchandise. I am not changing those arguments, so whatever they do today carries over. I need to check that ZendaTec.Compression offers the same Compress(object, bool) and Decompress(byte[], Type, bool) shapes, and that it returns the same CompressionResult, with Result, ResultAsObject, Successful, Excep and ExceptionString.

A test should first pin down that the project builds with only one definition of each shared member. Next, setting Context through any accessor instance should make it visible through AccessorUtility.Context. A CompressedContext read should decompress back to an equal context that carries the current NoteContext. Last, SellShoppingCart should still save the cart to the local cache before sending it, destroy the cached copy when the cart fails to compress, and throw CompressionException with the same message text when compression or decompression fails.